When an HL7 v2 field repeats and its first occurrence is empty, as in "PID|1||~X2||Doe^Jo", the parsed structure goes wrong. The later repeat value gets folded into whatever field came before instead of its own position, so the regenerated sample message no longer matches the input. The repeat should stay in its own field.

While building the segment structure, the code remembers the previous child in lastRepeatField so that later "~" occurrences fold into it. It counts them by setting IsRepeatable and bumping SampleRepeatCount instead of adding new children. The check only asks field.IsRepeatField. If the first occurrence of PID-3 is empty, it is probably skipped and never becomes a child. lastRepeatField still points at the previous field, PID-1 here, and X2 is counted as a repeat of that field. PID-3 never appears.

I'll also require that lastRepeatField's path, from MessageTypePath(MessageTypes.HL7V2), equals the current fieldPath. If it doesn't match, the repeat falls through to the normal path, gets added as its own child, and becomes the new lastRepeatField. I'll extend the comment to say this. A test should load "PID|1||~X2||Doe^Jo" and assert that the sample message contains "PID|1||X2||Doe^Jo".